The Welmerio object classes no longer fit the current lornerex.DBII attribute vocabulary. The vehicle data table still uses `bbDBStringType.Normal` and `bbDBCascadeDeleteMode.AddToObjectDelSchedulerWithDBValidation`, and its sibling tables use similar old names. The model should be declared in the library's current terms so it builds and the schema is generated as intended. Deleting a company or vehicle should also remove its dependent data records.

The vehicle data class declares two inner-join references, `ID_DBRX_FIRMA` to DBRX_FIRMA and `ID_DBRX_VOZIDLO` to DBRX_VOZIDLO, both with `AddToObjectDelSchedulerWithDBValidation`. `FILENAME` is a 128-character nullable column typed `bbDBStringType.Normal`. The rest of the model uses the same style: `Normal_Unique` indexes, and `FixedASCII`, `ASCII` and `Unicode` string types. The DBII attributes now appear to use a different set of names. The model has to follow those names, or these attributes will probably stop compiling.

For this file I map `Normal` to `STRING` and set both references to `RemoveRecord`. That way, deleting a company or a vehicle probably deletes its data rows directly, and they are no longer passed to the deletion scheduler with validation. I keep the column width, nullability, join type and constraint names as they are, so the physical schema should only change where the library itself treats the new member differently. I still need to check what `RemoveRecord` does against the `InnerJoin` references. The comment on `ID_DBRX_VOZIDLO` says the vehicle reference is independent of the company and nothing checks that they agree, so either parent can trigger the delete.

The same mapping has to go into the card data, card, vehicle and destination classes, including `uniqueIndex`, `CHAR_ASCII` and `STRING_ASCII`. I also need to check whether `Unicode` mapped to `STRING` keeps the encoding of the state code. Tests should cover three things: the generated DDL for these tables (lengths, nullability, FK names, unique indexes), and deleting a company or vehicle removing its data rows.